The game tests for the extras menu and the credits roll do not exercise what the start actually ships. The test harness builds its own wallpaper, soundtrack and movie modules, its own bonus-chapter and guide buttons, its own demo option and track, and its own credits scene with hand-picked fades and styles. The start now provides these itself, and it starts as the demo build. The tests should boot the real start, use its modules, option, track, bonus scenes and credits settings, and check that the extras paywall path leads back to the title.

Today `World.Boot` sets `GameSetup.ExtendSystemGUI` to `AddExtras` around `GameSetup.Register()`. `AddExtras` adds the extras modules unless an `ExtrasModuleButton` is already there, and then digs the demo option and the first soundtrack clip out of the module prefabs through `Host.GetField`. `Boot` also registers a test-made credits scene (`CreditsScene`) that builds a `Credits` component with a 0.1 s fade, 0.3 s base delay and the "MenuHeader"/"BusinessLabel" styles. So the wallpaper, soundtrack, bonus chapter and credits tests pass or fail against fixtures the harness builds, not against the start's own extras and scenes.

The start now registers its own extras modules and credits scene and exposes what the tests need from it, so the harness's copies are redundant and could hide a broken setup. I am dropping the hook, the module builders, `Area`, the `CreditsScene` builder and the constants (`FirstCEScene`, `LastCEScene`, `HeadingStyle`, `NameStyle`, `DemoOption`, `Track`). `Boot` becomes a plain `GameSetup.Register()` followed by the optional settings and `GameSetup.Start()`. The tests read the demo option, soundtrack clip and first bonus scene from `GameSetup` instead. I am not keeping the "add unless present" fallback. It would still let the tests run against fixtures if the start stopped shipping modules, and that is the failure I want them to catch.

The start is the demo build, so its demo option is true after boot. The wallpaper viewer and soundtrack player tests need the full edition, so each sets the option to false right after opening its module. The demo-refusal test no longer forces the option on. It asserts that it is already true, which pins the default. I set the option after `ToExtrasModule`. That is probably fine because the viewers should read the option when a button is pressed, not when the module opens, but I should check that `ExtrasWallpaperViewer` and `ExtrasMusicPlayer` do not cache it at startup.

The credits timings are no longer mine to choose, so the credits tests must derive them. A `Roll()` helper finds the scene's `Credits` component. `ScreenSeconds(credits, entries)` gives fade in plus fade out, base delay, the per-name delay for that many entries, and the between-entry gap. The first-screen test waits one screen's worth past the initial 0.25 s. It assumes the first screen has one name and the second begins after that. If the real first screen has more entries, that wait may need to change, which still needs a look at `Credits.m_credits`. The full-roll test computes the expected length as `screens * ScreenSeconds(credits, 0)` plus `m_perNameDelay` for every non-heading line. It keeps the existing 2 s upper slack and gives `RunUntil` the computed length plus 5 s in place of a fixed 30 s, so a longer real roll does not time out.

The styles are now read from `credits.m_headingStyle` and `m_nameStyle` instead of constants. That makes the label assertions follow whatever the scene uses. The bonus chapter test compares the loaded level with `GameSetup.FirstCEScene`, and the soundtrack test compares the clip with `GameSetup.SoundtrackTrack`. The tests now depend on those members existing on `GameSetup` and on its credits scene returning to `GameSetup.TitleScene`.

Since the extras guide path now uses the real paywall scene, I am also checking the way out. After reaching `GALDEVEXPaywall.SceneName` with the extras menu up, pressing "Main Menu" must put `SystemGUI` back in "main" mode. The summaries of the touched tests should say what they now check: the start is the demo build, and each credits screen lasts for its fades, delay and names.